On the bookings home screen, changing the date window often reloads the list at the wrong moment. A reload can start while the user is still editing one end of the range, and it can fire more than once. The list should reload once, when the picker reports a completed date change that actually moves the start or end.

Today DateTimePickerDataContextPropertyChanged reacts to every PropertyChanged the picker raises. It only compares oldStartDateTime and oldEndDateTime with DateFilterStart and DateFilterEnd. Any property change that happens while one end already differs sets off an async reload inside StartBusyContext. This happens even when the picker is midway through an edit and the other end is not settled yet. Since the handler is async void, these notifications can probably overlap.

I plan to also require e.PropertyName to equal nameof(DateChanged). The picker probably raises that notice once both ends are set, and I need to confirm it does so in every path. I keep the old/new comparison so that a DateChanged leaving the window as it was does nothing. A test should pin down three cases: unrelated property changes do not reload, DateChanged with unchanged dates does not reload, and DateChanged with a moved start or end reloads once. Separately, BookingParameters now grows EndIndex from the first item, since the answer replaces the list rather than appending to it. I also need to check the reload path resets indexes.